When a data erasure removes items from an account's backups, the data those items referenced stays in the single-instance store. The backup indexes no longer list the erased files, but the data index still counts references to them. Nothing ever deletes their data from disk, so erased content physically survives. The roll-up task that an erasure queues should be able to run in a mode that removes no backups. In that mode it recounts references from what the remaining backups actually list and deletes data that nothing references any more. Erasure is only real once the bytes are gone.

Today the roll-up task loads the backups ordered by date and picks the ones to remove with SelectBackupsToRemove. If none qualify, it has nothing to do. Otherwise it removes those backups, deletes data files, logs how many backups were rolled up and how many files were removed, queues the on-disk footprint calculation and marks itself done. Data only becomes orphaned through backup removal. An erasure that strips items out of a backup's index leaves the data index's reference counts untouched, so the erased data is never seen as unreferenced.

I want the erasure to queue a RollUp with an OnlyUpdateReferences parameter. When the parameter is set, the task returns early, before any selection of backups to remove, and hands the full backup list to a new path. Decrementing counts for exactly the erased items looks tempting, but it needs the erasure to carry thumbprints. It would also drift if anything were off. Recounting from scratch is simpler and self-correcting. I open the valid data index and walk every LogicalFileEntry of every backup through GetFileEntries. I build a dictionary keyed by Thumbprint using Thumbprint.Comparer. Each file reference increments ChangedCount. The first time a thumbprint is met, I recurse into its entry's PrePatchThumbprint and count that as a patch base. The data a patch is built against must stay alive even if no backup lists it directly.

Edge cases: empty thumbprints and thumbprints with no data index entry are skipped rather than counted. The patch-base recursion only runs once per thumbprint, so each base is credited once per distinct patch that uses it, not once per file reference. Then I apply the counts with UpdateReferenceCounts, call DeleteOrphanFiles, save the index and log how many files were removed. After that I queue the footprint calculation and set isTaskDone the same way the normal path does. I still need to check that UpdateReferenceCounts treats entries missing from the collection as zero references. Otherwise erased data would keep its old counts and never be seen as orphaned.

The test should create a backup with a large and a small file and erase the large one through AccountDataErasure. It then runs RollUp with OnlyUpdateReferences set to True. It should assert that the large file's entry is gone from the data index and the small one's remains.